Running a DAM job through DAMJob's ProcessJob or CreateAndProcessJob has no test coverage. On hosts where the machine-level "Temp" environment variable is missing, the engine's temporary staging path also comes out wrong, so a download job cannot move its renditions. When a job is processed, its ORIGINAL rendition files should be moved out of the vault into that job's plugin INPUT folder. The job should then be marked In-Progress and the matching processor request queued. This should work whether or not the machine Temp variable is set, with tests holding both entry points to it.

The test class already drives DAMJob through an InfraInstall fixture. CreateJob can store a DAMJOB record and return its DAMJOBID, but nothing checks what happens after that. ProcessJob and CreateAndProcessJob are where rendition files actually move. For a BATCHDOWNLOAD input, the engine looks up each ASSETRENDITIONID, finds the FILE under FILESYSTEM, and moves it into the job's working area beneath the configured DefaultPath. It also queues a request for the linked DAMASSETPROCESS. None of that is exercised today.

One move goes through a temporary file. The engine builds that path with AppendFormat on @"{0}\{1}.{2}", where the first argument is Environment.GetEnvironmentVariable("Temp", EnvironmentVariableTarget.Machine). When the variable is absent at machine scope, the call returns null and AppendFormat writes an empty string. The temp path then starts at a bare backslash instead of a real directory, and MoveFile is handed a bogus destination. A developer box or build agent without that machine variable will hit this, so any test of ProcessJob probably fails there before it can check anything. The fix is to fall back with ?? to System.IO.Path.GetTempPath(). I would rather do that than set a machine-scope variable from the test fixture, which generally needs elevated rights and leaks outside the test. I also prefer it to switching the lookup to process scope, which would change behaviour on hosts that are set up deliberately. With the fallback, the machine value still wins when it exists, and GetTempPath always returns a usable directory.

For the tests I need a host configuration and a stored rendition with a real file behind it. A shared helper can write a host.config whose appSettings DefaultPath points at InstallDir + "Data". It should create a Vaults/Main/photo.jpg file and store an ASSETRENDITION of type ORIGINAL, with the FILE PATH pointing at that file. The helper returns the config path so the tests can call Run with "--config". A second helper builds the DAMJOB XML: a Download job, status New, a single BATCHDOWNLOAD asset with ASSETRENDITIONID 8001 and JPEG format, ZIP compression, and a DAMJOB_DAMASSETPROCESS relation. The processor ID is passed in as a parameter.

The ProcessJob test first creates the job, pulls the DAMJOBID out with a regex, and then processes it. It checks that RETURN is "(null)" and that Data/Plugins/<id>/INPUT/photo.JPEG exists. The extension there is the upper-case file format, not the original .jpg. It also checks that the vault file no longer exists, so the file was moved and not copied. Finally it looks for In-Progress status and a SEQUENTIALDOWNLOAD_APP mode in the store.

The CreateAndProcessJob test sends the job XML in one call. It reads the DAMJOBID from that same output and checks for the same INPUT file. It also expects SIMULTANEOUSDOWNLOAD_APP, which confirms the job went down the threaded path. Both modes depend on what processors 9101 and 9102 are set up as in the fixture data. I still need to confirm that mapping there and not assume it.

Each test runs in its own InfraInstall, so there are no shared files between tests and disposal cleans the tree. Once the temp fallback is in place, the tests should not depend on the machine's Temp setting. That is the reason the engine change has to go in together with these tests.